The method in UrlManagerC that turns a file name into a full resource url keeps the base location in a local called `text`. The name says nothing about what the variable holds, which is the resource root chosen by platform, inlay state and server mode. That makes the method harder to read than it should be. The same kind of naming cleanup is happening in the loading and update code. The local should have a name that says it is the root the file name gets appended to. Behaviour and every produced url must stay exactly the same.

The method starts from an empty string. If `serverRes` is set, it takes `getUrl()`. Otherwise it branches on `Application.platform`. On Android it uses a `jar:file://` path into the apk's `!/assets/fs2Res` or a persistent-data path. On Windows player and editor it uses the data path, or StreamingAssets for the editor, or `getLocalResourcePath()`. On iPhone and OSX editor it uses `GetInlayFilePath("fs2Res")` or the persistent-data path. In every platform branch the choice between bundled and local files hangs on `isLoadInlay`, and at the end `fileName` is concatenated onto the result. The variable is called `text`, which hides that it is the root of the path. I'm renaming it to `root` so the final `root + fileName` reads as what it is.

I'm doing a plain local rename and not pulling the platform branches into a helper such as `ResourcesRootPath`. That function takes a url argument and may build the path differently, so folding the two together would be a behaviour question, not a naming one. It still needs a look on its own before anyone merges them. Because the variable is local, no callers are affected. `CodeUpdateC` and the loading screen reach this class only through its public methods. Every assignment in every branch has to be renamed, or the build fails. An unmatched platform still returns an empty root plus `fileName`, as before. I'm keeping the comments about the Android jar url and the leading "/" on `fileName`.

No new test is really needed. A check that the returned string for a given platform and `isLoadInlay`/`serverRes` state is unchanged, including the leading slash handling, would pin it down.